The attendance code and several page classes carry dead weight that shows up as analyzer and compiler warnings and makes the code harder to read. The connectivity checks fetch the connection profiles into a local and never use them. The attendance methods create an empty DataTable only to overwrite it on the next line. The error-logging paths call ToString on values that are already strings. I'd like these redundancies cleaned up across the project so the warnings go away and the intent reads clearly. Nothing about attendance, login or error logging should behave any differently.

IsNetConnected reads Xamarin.Essentials.Connectivity.NetworkAccess into current and also reads Connectivity.ConnectionProfiles into profiles. Only current is compared against NetworkAccess.Internet. profiles is assigned and never read, so it only triggers an unused-variable warning. The student and employee attendance methods do something similar. They declare System.Data.DataTable DT, initialise it with a new empty DataTable, and then immediately reassign it from objclsGlobal.GetDataTable. The first allocation is thrown away. In both catch blocks, ex.Message.ToString() is passed to Replace, but Message is already a string, so the ToString call does nothing.

None of this is a bug. It is noise that hides the real logic and fills the warning list. I am fixing it as one pattern across the files where it appears. In the other pages I see the same shape: an unused p or profiles next to the NetworkAccess check, a string array pre-sized to three elements and then replaced by the result of Split, Array[1].ToString() on string elements, txtPWD.Text.ToString(), and a flag local used once. Doing them together keeps the project consistent.

For the DataTable, I declare DT and assign it straight from GetDataTable in one statement. I considered keeping the separate declaration, but nothing between the two statements uses DT. A combined declaration is the natural form. For the error log, I drop only the ToString and keep the Replace of single quotes on both ex.Message and SQL, so the text written to ErrorLog comes out the same. I leave the SQL text, the connection name "velveriaerp_com_velveria" and the return values alone. This is a tidy-up, not a rework of how queries are built. I also leave ConnectionProfiles out entirely rather than finding a use for it. The checks only care whether there is Internet access.

On edge cases: reading ConnectionProfiles was a property read with no effect on the result, so removing it does not change what IsNetConnected returns. Removing the empty DataTable allocation does not change what DT holds. If GetDataTable could return null, the code holds null, not an empty table. But the old code also overwrote the empty table before the DT.Rows.Count check, so a null return would have failed either way. Calling ToString on a non-null string returns the same value. If ex.Message were null, both the old and the new code would throw on the call chain.

There is no new behaviour to test, so any test should pin down that nothing moved. IsNetConnected should still return true only when NetworkAccess is Internet. The attendance methods should still loop over the rows returned for the campus, session and class (or department), and still return false after logging on exception. The logged message should keep the same text with quotes stripped. After the change, a build should show the unused-variable and redundant-call warnings gone from these files.